When the first server in the hosts list can't be reached, the game still doesn't reach the second one. The fallback uses the first host's address with the second entry's port, so guest login never gets a login response. The game should connect to the second listed server, address and port, whenever the first is unreachable.

When the hosts list is read, the code keeps ip_1 and port_1 as serverIp and port, but from the second entry it keeps only port_2. The catch that handles a failed first attempt builds its endpoint from IPAddress.Parse(serverIp) and this.port_2. That mixes the first host's address with the second entry's port, so the fallback is useless whenever the two hosts differ. The receive path also calls SocketConnet() once and carries on with no fallback. I'll store ip_2 in a new serverIp_2 and use it in the catch. In the receive path, if the first connect fails, I'll rebuild iep from serverIp_2 and port_2 and try once more.

For that check I need SocketConnet to report whether it connected, so I must look at its signature and its callers. serverIp_2 can be null when no second entry was read, probably in the local-server case, so I'll only retry when it is set. A test should point the first host at a port where nothing listens and confirm guest login still gets login_rsp through the second server.